The project fails to build because the settings form no longer matches the APIs it depends on. The settings window should open again from anywhere, including callers that have no particular section in mind, and its section tree should fill the available space.

The constructor of SettingsForm passes the section tree to FieldGrid.Add using a named argument, grow: true. That parameter name no longer matches what FieldGrid expects, which is probably fill, so the call fails to compile. The intent stays the same: the tree is the main control and should take up the remaining height above the close button row. I'll rename the argument rather than add an alias parameter to FieldGrid, because two names meaning the same thing would only cause confusion.

Open(MainForm, SettingsSection?) currently requires a section. Callers that want the default view would have to pass null explicitly. Making the parameter default to null matches what ComposeForm does with focusBody = false, and it keeps existing callers that do pass a section working. I still need to check how the constructor handles a null section, probably by selecting the first node. A test should cover two cases: opening with no section selects a sensible default, and passing a section selects that node.